Each channel-section editor form refers to the two roughness-height friction methods by different names. This form calls them UniformRoughness and ColebrookWhite, while the circular, triangular and rectangular forms each use their own spellings. The same two Darcy-Weisbach variants should have one consistent name everywhere, saying both that they are Darcy-Weisbach and which friction-factor equation each uses. This parabolic-section form should follow that naming. Its behaviour must not change: the roughness-height binding, the visibility of viscosity, friction factor and Reynolds number, and the copied results text should all stay as they are.

This form tests the friction method in three places, and each test is an OR of UniformRoughness and ColebrookWhite. The first builds the copied results text: in that case it appends the viscosity, friction factor and Reynolds number rows. This check spells the enum as FlowMaster.Domain.SelectedFrictionMethod. The second sits in the initial binding setup: there fdcRoughness is rebound from RoughnessCoefficient to RoughnessHeight and the three viscosity-dependent controls are shown. The third is HandleFrictionMethodSet, which repeats that switch each time the method changes. The sibling forms do the same thing under other names, such as DarcyWeisbach_Colebrook and DarcyWeisbach_SwameeJain, DarcyWeisbach and Colebrook, and DarcyWeisbachEquation and ColebrookWhiteEquation. These are moving to DarcyWeisbachSwameeJain and DarcyWeisbachColebrookWhite, so this form has to use the same two members.

The fix is a rename at each comparison. UniformRoughness probably corresponds to the Swamee-Jain explicit approximation, and ColebrookWhite to DarcyWeisbachColebrookWhite. Because each test is an OR of the pair, a swapped mapping would not change behaviour here. I still want the pairing to read correctly. The repeated switch is tempting to fold into one helper, as the comment about keeping both copies in step suggests. I am holding back, because the sibling forms keep their inline checks and this form should look like them. I am also not keeping the old names as aliases in the enum, since the goal is one vocabulary, and aliases would let the drift return.

All three checks must change together. If any one is missed, it either fails to compile once the old members are gone, or the copied text falls out of step with what the form shows. The fully qualified spelling in the clipboard check has to keep its FlowMaster.Domain prefix. One thing still needs a look: whether the enum's underlying numeric values stay the same, since saved worksheets probably store the method as a number. Other forms and any reports that still use the old names also need checking.

A test should set each friction method on this form and check three things. The roughness field should be bound to RoughnessHeight only for the two Darcy-Weisbach variants. fdcKinematicViscosity and the friction factor and Reynolds number outputs should be visible only for those two. The copied text should include those three rows only for those two. Every other method should stay on RoughnessCoefficient with the three rows hidden and absent from the copy.